Loading a saved grid layout wipes the user's subtotal layers even when the saved subtotal levels equal the ones already applied. The reload is meant to recompute subtotals only when the levels actually differ, so that existing layers are kept.

In DoCustomLoadGlobal, the code already has a guard, and its Czech comment warns that subtotals must be applied only when the setting differs, otherwise the layers are deleted. The guard compares `levels` with `m_gv.DataView.SubtotalLevels` using `!=`. For an int array that is a reference comparison. The levels just read from the node are probably always a fresh array, so the check is nearly always true and ComputeSubtotals runs anyway, destroying the layers it was meant to protect.

I'll add a small static helper that compares the two sequences element by element and in order. I'm typing the second argument as IEnumerable<int> so it doesn't depend on the exact collection type of SubtotalLevels. A null SubtotalLevels counts as equal only to an empty array. The helper must also catch length mismatches in both directions: the stored list being longer, or the loaded array being longer. Tests should cover equal contents in distinct arrays (no recompute), a different order, a prefix, and null versus empty.